The "Tab hinzufügen" menu entries open a tab that is set up differently from "Neuer Tab": no start page, no titles, default download setting, and border and toolbar left alone. They should open the same fully set-up tab. The Test menu entry should open the app launcher.

Right now both TabHinzufügen items are wired to TabHinzufügenToolStripMenuItem_Click. Its own summary lists what it skips: it leaves AllowDownloads at its default, does not move border or ToolStrip1, loads no start page, sets no titles, and sets changer instead of ready. NeuerTabToolStripMenuItem_Click already does the full setup and only sets ready to True at the end. Copying that logic into the older handler would give two paths that can drift apart again. So I will move the two Handles clauses onto NeuerTabToolStripMenuItem_Click and strip them from the old sub. That sub then has no wiring; whether anything still calls it needs a look.

TestToolStripMenuItem is a plain extra entry for the launcher, so it joins the Handles list of AddOnsToolStripMenuItem1_Click next to StoreToolStripMenuItem. A test should click TabHinzufügenToolStripMenuItem1 and wait until the selected tab's title is "Neuer Tab". Without a start page and titles, the old handler probably never reaches that. The test should also close AppLauncher, click TestToolStripMenuItem and check that the launcher is visible again.